When an enemy is hit again while it is still frozen from an earlier hit, it can stay at speed 0 for good. A second hit saves the frozen speed of 0 and later puts that 0 back. Enemies should always resume their real speed after the freeze, whatever the timing of the hits.

Both freeze paths in DamageTaker work the same way. The coroutine copies myParent.speed into tempSpeed, sets speed to 0, waits one second, and then restores tempSpeed if the enemy is still alive. The first one is the non-giant branch, and the second is the crossbow path that bumps GC.numHits. If a second hit lands inside that second, it captures 0 as its saved speed. The first restore brings the real speed back, and then the second restore sets it back to 0, so the enemy stops forever. The existing comment already admits this.

I could keep a separate "original speed" field on the parent. The simpler fix is to skip freezing when speed is already 0 and let the hit that caused the freeze handle the restore. In the non-giant branch I add speed != 0 to the condition. In the crossbow path I yield break early once the hit-counting is done, so numHits is still counted.

One edge case: an enemy whose speed is 0 for some other reason also skips the freeze, and that is harmless. A later hit during the freeze does not extend it.

A test should hit an enemy twice within one second and check that its speed ends at the original value, not 0.